The two-process session test only checks that host and peer each end up with their own players after parting. It never checks that the session lifecycle events the game's UI subscribes to actually fire on each side. Those events drive the UI, so a silent regression would go unnoticed. The test should assert the expected events per side.

Right now the outer test reads back lines such as "ENDED 1" that each child process prints, and that is the only thing it checks about the session. The child only reports the roster count, so nothing shows whether OnSessionHosted, OnSessionJoined, OnUserConnectionReady, OnRemoteUserSceneStateConflict or OnUserDisconnected were raised. I will have the child subscribe to each of these before it hosts or joins and record a short tag per event. Ready events become "ready" or "readyHost" depending on the remote's IsHost. Scene conflicts are tagged with the target scene index, and disconnects with the reason. At the end it prints the distinct tags on one "EVENTS " line.

On the asserting side, I split that line and use Assert.Superset rather than an exact match. Ordering, repeats and extra events such as other scene indices probably vary from run to run. The host should see "hosted" and "ready", and the peer should see "joined", "readyHost" and "hostScene1". Both should see "ManualDisconnection". The host must not see "joined". That check is worth keeping, because a bug that raises both the hosted and joined events on the host would otherwise slip past.